Text label markers in the drawing tools show up at the wrong spot. They are positioned relative to the chart edge rather than at the data point they label, so the text drifts away from its anchor. Labels should sit at their own X/Y coordinates.

The marker factory builds a text-only SeriesEventMarker. Its symbol is zero size, so only the label shows, with Distance -15 and right horizontal alignment. Today HorizontalPosition is RightOrOutside and VerticalPosition is TopOrOutside. Those values place the marker relative to the series or graph boundary, not at the coordinates the tool gives it. As a result the label never follows the point it describes. The fix is to switch both to AtXValue and AtYValue so the marker uses its own X and Y values. I keep the existing Offset.Y of -LabelDistance, the Distance, and the alignment, so the label still sits above and to the left of the point as before.

The other drawing tools build markers the same way with Right/Auto or Right/Top, so they get the same AtXValue/AtYValue treatment for consistency. The markers start hidden until valid coordinates arrive, which fits: positioning by value only makes sense once X and Y are set. A test should set a marker's X/Y, make it visible, and check that it renders at that point rather than against the chart edge.